The temperature-switch parameter classes still refer to address-attribute and parameter-type member names (AddressAttribute.NONE, ParameterType.DEFAULT, ParameterType.MaxMin) that no longer match the naming the rest of the product database uses. Sibling pages such as the dawn and brightness switches are being brought onto one vocabulary: None for the address attribute, Enum for choice-list parameters and Unsigned for numeric ones. This page should describe its parameters in the same terms, so the database stays consistent and builds as one set. It matters because the same kind of parameter should be classified the same way wherever it appears.

Right now every parameter on this temperature-switch page calls Initialize with AddressAttribute.NONE. Its type is ParameterType.DEFAULT for the choice-style settings: enabling the threshold object, enabling bus-learnable thresholds, the send config, the send interval, the output object type, the threshold send config, the scene value and the 1-bit value. The two numeric minimum-threshold values, percent and 0–255, use ParameterType.MaxMin. The other pages use different spellings for the same ideas. The dawn page passes AddressAttribute.Basic. The brightness page passes AddressAttribute.Normal along with ParameterType.Enumeration. Another page passes ParameterType.UnSigned. Those pages are all being moved to None, Enum and Unsigned, so this page is the odd one out.

The root cause is that each generated page settled on its own member names, and the enums are now being made uniform. The mapping for this file follows from what its siblings do with the same parameters. NONE becomes None. DEFAULT, which sits on list-driven settings, becomes Enum, matching how the dawn page already types its enable, send and object-type parameters. MaxMin, used only on the percent and 0–255 values, becomes Unsigned, which is what the other pages use for exactly those two variants. The scene variant and the 1-bit variant go to Enum, just as the brightness page's scene variant goes from Enumeration to Enum.

I considered keeping the old names as aliases in the enum, so that this page would compile untouched. That would leave two names for one meaning and undo the point of the cleanup. It is cleaner to update the call sites. I am also only renaming the type and attribute arguments. The numeric arguments, variables, label keys and help-text keys all stay as they are. This page passes 0, 0 as the range on the two Unsigned variants, while the sibling pages pass 0, 100 and 0, 255. I am not changing that here. Whether it matters needs a separate look.

One comment needs care. The 1-bit constructor's comment explains that it uses the same type as the scene variant rather than the numeric one, and it names DEFAULT and MaxMin. If I leave those names, the comment will describe members that no longer exist. So I update it to say Enum and Unsigned, keeping the same point. I should also search the rest of this file, and the files not yet touched, for any remaining NONE, DEFAULT, MaxMin, Basic, Normal, Enumeration or UnSigned. That includes code that switches on ParameterType or compares against these members, because a missed use probably fails to compile.

One edge case is the dawn page, where Basic becomes None. Unlike the pure spelling changes on this page, that moves a value rather than renaming it. It is worth checking that nothing downstream treats Basic and None differently. This page already used NONE, so nothing changes for it there.

For tests, the build is the first check. Beyond that, a test should create this page's parameters and confirm two things. Every one should report AddressAttribute.None. The percent and 0–255 minimum-threshold values should report ParameterType.Unsigned, while the scene, 1-bit, enable, send-config, send-interval, object-type and threshold-send-config parameters should report ParameterType.Enum. The same classification test run against the dawn and brightness pages would catch drift between pages in the future.